The CSS editor panel code has accumulated clutter: a redundant cast of null to string and a local variable that is assigned but never read. It builds with warnings and misleads readers. The code should be cleaned up so it reads clearly, with no change in behavior.

In the medium-change handler, the panel drops its selection by calling SelectProperty with a null explicitly cast to string. In CategoriesView_KeyDown, selItem takes CategoriesView.SelectedItem but is never used. The next line reads SelectedItem again as a CssPropertyGroup. The unused local is simply noise. The cast may once have been there to choose between SelectProperty overloads. If a second overload that takes a reference type in the first position still exists, a bare null would become ambiguous and fail to compile. So before I remove the cast, I need to check the overload set.

I prefer removing these to suppressing the warnings, because nothing relies on them. The same kind of cleanup is happening in related files: redundant casts on ViewModel, box and the ChangeTracker result, plus unused locals such as cbv and selector. This is a no-behavior-change edit. The check is that the project compiles cleanly and that the existing tests still pass. One behavior worth confirming stays the same is that the Return key still toggles a group's expansion.